Assigning a tree item's value to a MonoBehaviour property or field fails whenever the member's type falls outside the directly handled cases. It also fails when a field currently holds null. Values of arbitrary types should be copied reliably from the tree onto scripts, so that any supported member can be populated from the tree.

For types outside the switch's explicit cases, the default branch looks up the generic `GetValue` method on `Value` and closes it over the member type. It then calls `generic.Invoke(null, null)`. `GetValue` is an instance method, so invoking it with a null target throws instead of reading the tree item's value. The fix is to pass the owning `Value` as the target: `propertyInfoTreeItem.Value` in the property path and `fieldInfoTreeItem.Value` in the field path. I'm keeping the reflective generic call because the type is known only at runtime.

The field path has a second problem. It derives the type from `fieldInfo.GetValue(script).GetType()`, which throws a NullReferenceException when the field is currently null. That happens for any unassigned reference-type field. It can also report a subclass instead of the declared type. Using `fieldInfo.FieldType` avoids both. The property path's type lookup is outside these hunks and still needs a look. Tests should cover a custom-typed field that starts null, a custom-typed property, and check that both end up with the tree item's value rather than an exception.